The TelteZa partial classes carry stale using directives for assemblies and namespaces that are no longer referenced, such as LdNSDLDLL and BelmeRa.DAL. They also carry duplicated private SQL-quote escaping helpers that nothing calls. This clutter gets in the way of building cleanly. Tidy the class so it compiles against its current references.

In this file, the usings for LdNSDLDLL and BelmeRa.DAL probably point at namespaces the project no longer needs. The private static EscapeSqlValue at the end of the class looks unused here. It doubles single quotes and passes null through. Sibling partial files of TelteZaClass each declare their own copy as EscapeSqlValue or EscapeSqlLiteral, and those copies differ slightly: one maps null to an empty string. Because they are all private members of one partial class, a repeated name and signature is probably a duplicate-member compile error. That makes pruning them together better than keeping one per file or renaming them.

Before deleting, I still need to search the whole class for callers of EscapeSqlValue and EscapeSqlLiteral. I also need to confirm that nothing in this file uses a type from the dropped namespaces. The other files also remove the oConn and LdDigital fields and adjust some call arity, so a full build of the class is the real check.